The continue-game dialog script is hard to read. Its local variables have names that say nothing about what they hold: a flag called `bready` that is actually true when there is no access token, a panel array called `pos`, and a saved achievement record called `_pro`. The plane-selection handler also looks up a component it already seems to have. I want this code tidied so the names match what the values mean and the lookup isn't repeated, with no change in what the dialog does. The goal is to make later fixes in this screen less error-prone.

`ShowDialog` computes `string.IsNullOrEmpty(Global.AccountInfo.AccessToken)` into a variable named `bready`. A reader would take that to mean "ready", but it is true when the token is missing, and that is the branch that sends the player to the loading view. I'll rename it `noAccessToken` so the condition reads the way it behaves. Further down, the array of child `UIPanel`s that gets re-enabled is called `pos`, which I'll make `panels`. In the block that reads "ChengJiuInfo" from PlayerPrefs, the deserialized `proChengJiuInfo` is `_pro`, and I'll call it `chengJiuInfo`. These are local renames only. The logic around them stays exactly as it is, including the `+= TakeCore` update and the write back to the same PlayerPrefs key.

The one change that is not a rename is in the plane-selection handler. It currently does `target.GetComponent<ContinueGridPlaneItem>().planeType`. I'll read `target.planeType` directly. For that to compile and mean the same thing, `target` has to already be a `ContinueGridPlaneItem`, so I'll check its declared type before changing it. If it is, the `GetComponent` call is a redundant lookup on the same GameObject. It would only differ if two `ContinueGridPlaneItem`s sat on one object, and then the direct access is the more correct one anyway. The other obvious option is to keep `GetComponent` and cache it, but that keeps a lookup that adds nothing.

Related scripts are getting the same treatment. `newContinueCloseClick` and `newContinueGameBtnClick` have redundant parentheses around `GetComponent<newContinuePanel>()`, and `LevelInfo.Awake` has throwaway transform temporaries. None of this should change behaviour. A check should confirm three things. An empty token still routes to the loading view. All child panels still end up enabled. After a game, the stored `CurrentTotalCore` still grows by exactly `TakeCore`.